The batch insert for auxiliary records into acc_auxiliary, and the similar batch insert of readers into acc_reader, leave the DbHelperADODB object undisposed whenever something throws. That includes opening the connection, starting the transaction, getting the recordset, or any AddNew/Update in the loop. Repeated failures can leave connections held open. The helper should be released on every path, success or failure. The method's return value and the insert behaviour on success should stay as they are.

Right now the method creates a DbHelperADODB, then calls Open, BeginTransaction and GetRecordSet on "acc_auxiliary". It loops over lstModel, calling AddNew, filling device_id, aux_no, printer_number, aux_name and aux_state, calling Update, and incrementing ret each time. Then it commits and finally calls Dispose. Dispose only runs if every one of those steps succeeds. An exception from Open, from a field assignment, from Update or from CommitTransaction skips it, so the helper and whatever connection it holds are left for the finalizer, if there is one.

The fix I want is to wrap everything from Open through CommitTransaction in a try block and move Dispose into a finally. The exception still reaches the caller unchanged, and return ret stays after the block. I'm not adding a catch that rolls back here. Whether Dispose rolls back an uncommitted transaction is something I still need to check in DbHelperADODB. Swallowing errors would also change what callers see. A using statement would be tidier, but I'm not sure the helper implements IDisposable, so an explicit try/finally is the safer fit for now. The reader insert into acc_reader has the same flaw and needs the same change.

Edge cases: an empty lstModel still opens, commits and disposes, and returns 0. If Open itself throws, Dispose runs on an unopened helper, so I should confirm it tolerates that. A test should force a failure partway through the loop and check two things: the helper is disposed, and the exception reaches the caller.